The equipment (consumables) form reaches the database helper through two names: an alias, pubFunc, and the static import of SQLDBBase. Sibling forms call SQLDBBase directly. The file also carries dead code: an empty if-block wrapped around the query dialog, a delete result stored in a variable and never read, and a fully qualified DataTable type. This makes the form harder to read and out of step with the rest of the module. I want it tidied to match the other forms, and every query, insert, update, delete and refresh must behave exactly as before.

Today the form imports com.soltalin.SQLDBBase twice. It is aliased as pubFunc, and it is also brought in with using static so that SqlText can be called unqualified. Every data call goes through the alias: pubFunc.ExecuteDataTable for the privilege checks, the barcode lookup and the grid load, pubFunc.InsertRecord and pubFunc.UpdateRecord for saving, and pubFunc.ExecuteSql for the delete. The other forms I'm touching call SQLDBBase.ExecuteDataTable directly. So this file is the odd one out, and the alias just hides which class is doing the work.

I'll drop the pubFunc alias and qualify each call as SQLDBBase.X. The using static could let me write ExecuteDataTable bare. I'd rather keep the class name on database calls, because that matches the sibling forms and makes it obvious at a glance which lines touch the database. SqlText stays unqualified through the static import as it is now. The using static line itself stays, so nothing else in the file loses its resolution. In the barcode branch, System.Data.DataTable becomes plain DataTable, since System.Data is already imported at the top.

The odd piece is the fallback when no catalogue row matches the barcode. It compares f.ShowDialog() against DialogResult. Inside a form, that name is this form's own DialogResult property, not the enum, and the if-body is empty. The comparison decides nothing, and the following DoRefresh runs either way. The comment above it already says the grid refreshes whatever the dialog returns. Reading the host form's DialogResult property probably has no side effect worth keeping. So replacing the whole construct with a bare f.ShowDialog() keeps the modal behaviour and the unconditional refresh. It drops a comparison that reads as if it mattered.

In the delete handler, result2 takes the return of ExecuteSql and is never used. The grid refreshes regardless, as its comment notes. I'll call SQLDBBase.ExecuteSql(sql) as a statement. The delete still runs, and the refresh still follows. Elsewhere, the insert and update paths keep their int result, because they branch on result == 1 to decide whether to clear the inputs. Those stay as they are, with only the qualifier changing.

The same tidy-up is going into neighbouring forms. They get redundant com.soltalin. qualifiers removed, a stray double semicolon, unused locals from Convert.ToSingle validation, strArray.Count<string>() changed to Length, and an unused Rows.Add index dropped. This file doesn't need anything beyond its own edits. I still want to search the project for other uses of a pubFunc alias, since further files change too. Removing the alias here only affects this file's using directives.

Nothing here should change observable behaviour, so a check should pin that down. The view/edit decision should still come out as 查看 or 编辑 under the same three queries with the same SQL text. A "/"-prefixed barcode that matches one catalogue row should still insert into CISEquipment and clear on result 1. A barcode with no match should open FEquipmentInnerQuery modally and refresh the grid after it closes, whatever button closes it. Delete should remove the row and refresh. Saving with an empty TbEquipmentIndex should insert, and saving with a value should update. The SQL strings must stay byte-for-byte identical. A build that still compiles with the alias gone is the main proof that no call was missed.